The device list's firmware column shows the recorder's raw packed numbers, for example a large integer followed by "build" and another integer, instead of a readable version. It should read like "V2.0.0 build 250101", so that users can tell which firmware a recorder runs and confirm that an upload took effect.

Right now the firmware string is built by formatting dvrCfg.FirmwareVersion and dvrCfg.FirmwareDateYyMmDd straight into "{0} build {1}". Both fields are packed integers. The version keeps its major number in the top byte, the minor in the next byte and the revision in the low 16 bits. The date keeps the year from bit 16 up, the month in the next byte and the day in the low byte. So the user sees numbers that mean nothing. I'll unpack them with shifts and masks and print "V{major}.{minor}.{revision} build {yy}{mm}{dd}". Each date part gets D2 so single-digit months and days keep a leading zero. I expect the year to be two digits, because the field name says YyMmDd. If a device reports something outside that range, it will simply print wider.

The firmware upload test should pin this down. It waits for device.Firmware to move off "V1.0.0" and then expects "V2.0.0 build" followed by today's date as yyMMdd. That also requires the simulator to pack its date that way, which I still need to check. Some places may compare against the old raw string, such as the firmware column or saved data, and they probably need a look.